The test helpers have two near-duplicate reflection readers. One only reads GameObject fields off a LabManager. The narration tests keep their own untyped copy for Robo, so every call site needs a cast. I want one shared, typed way to read a private serialized field from any component. That removes the duplication and lets call sites skip the casts.

Today the static Lab helper has Photo(lab, field). It reflects on typeof(LabManager) for a non-public instance field and casts the result to GameObject. NarrationTests has a private Field(robo, name) that does the same against typeof(Robo) and returns object, so callers cast to Transform or GameObject by hand. The two are the same operation with the owning type and result type hard-coded differently. I'll replace Photo with a generic Field<T>(object target, string name). It uses target.GetType() so it works on any instance, and casts to T. I'll also remove the NarrationTests copy.

One edge case: GetType() returns the runtime type, and GetField with NonPublic|Instance does not see private fields declared on a base class. That is fine for LabManager and Robo fields as used here, but worth knowing. A wrong name still throws, as it does now. Every Photo caller in the flow and physics-lab tests, and every Field caller in the narration tests, has to move over, and the existing assertions on activeSelf and localScale should keep passing unchanged.